The friends screen in the test lobby has no working tabs. Touching a tab header does nothing, and nothing the screen does on a tab change can be checked. The wanted outcome is that the screen opens on its recommended tab, a touch on the add tab switches to it, and a test covers this.

The scene setup builds the social_Friend panel and its list, but nothing wires Tab_InGame_Friend, Tab_Add_Friend or Tab_Recommend_Friend. Those tab headers under Main/Ani/Tab/Select01..04 are plain objects, so a touch on them reaches nothing. The touch helper also only sends OnPress down and up. A UIToggle probably flips on OnClick, so a press-and-release never counts as a click. I'll add a toggle and a collider to each tab's NoSelect child and put all four in one group. Each onChange will call friends.OnValueChange_Tab with its tab, and the in-game tab starts active, as the real scene has it. The touch helper will send OnClick after the release. That is what a real release on the target does, and it is less special-casing than toggling the tabs directly from the test.

The test opens the screen through MainUIManager.OnClickFriend. It checks that the recommended tab is on, because the first-login path probably selects it over the in-game tab that starts active. It then touches Select02's NoSelect and waits a frame. It expects the add tab on and the recommended tab off, which shows the group is exclusive. It expects FaceBookButtonObject to be active, since no one is signed in to Facebook. Finally it checks that Engine.Exceptions is empty, which catches any failure in the tab handler. Other tests that touch objects now get an extra OnClick, and that needs a look for side effects.